The cursor distance of the VR camera pointer is a hard-coded 5. Other default behaviour values are also typed in directly across several files, such as the gaze-click delay, screen edge limits and camera field of view. These defaults should be tunable from the app's central feature/behaviour options so they stay consistent and can be changed in one place.

Right now the pointer behaviour calls SetCursorDistance(5) in two places: in Awake, and in the exit path, which stops the gaze-click delay and resets the cursor to its initial state. The two literals have to match, or the cursor would come back at a different distance than it started. Nothing enforces that. The same class already reads ENABLE_CAMERA_GAZE_VISUALPOINT from AppFeatureOption.DefaultBehaviourOptions, so the natural home for this default is a CAMERA_POINTER_DISTANCE entry there. I'd rather not use a serialized field on the component, because the other defaults live centrally too.

In the same pass I'm replacing the other literals elsewhere. The 2000 ms gaze delay in both the settings fallback and the new model becomes DEFAULT_INPUT_GAZE_DELAYCLICK_MS. The 0.1f/0.2f screen edges in the non-VR camera go into AppConstant, and the 100 horizontal FOV becomes DEFAULT_CAMERA_FOV_HORIZONTAL. The new option entries have to be declared with the current values so behaviour doesn't change. A test should check that the cursor distance after the exit reset equals the distance set in Awake.